When a normal round ends with the first-ever kill of the unique boss, the game shows a "first clear" screen, not the usual result screen. The session driver does not handle this. Its play loop keeps stepping until the timeout and reports nothing useful. Its "back" command looks only on the result screen for a back button. The driver should report the first-clear screen and be able to return from it to customize, just as it does from a normal result.

Today the session's round loop steps the engine while `ui.resultObj` is inactive and the time is not up. It reports a result line only if `resultObj` became active. The "back" command presses `BackButton` under `resultObj`. A first unique-boss kill raises `firstClearTextObj` instead, so the loop never sees an end and runs to the deadline. Afterwards there is no report, and "back" searches the wrong object. The scene setup has to give `firstClearTextObj` its own `BackButton` child wired to `ui.BackToCustomize`. Otherwise there is nothing for the driver to press.

I treat the first-clear text as a second end condition of the loop. I check it before the result screen, so a first clear prints "first clear:" with the label text and the round line. For "back" I pick whichever screen is active and press the `BackButton` found under it. That beats adding a separate command, because the user's flow stays the same. Edge case: if neither screen is active, "back" still falls back to `resultObj`. A test should kill the boss on wave 20 of a normal round and then check three things: the loop stops early, the "first clear" line prints, and "back" returns to customize.